The audio settings view model crashes when the system reports no audio output devices. It throws when picking a fallback device because the list is empty. With no devices, the settings should load with nothing selected, so the settings page stays usable even on a machine with no audio output.

Today, after refilling AudioDevices from audioModel.Devices, the code looks for the device whose Id matches localAppSettings.Value.OutputDeviceId and otherwise indexes AudioDevices[0]. When the stored device is gone and the list is empty, that index throws. Nothing is assigned and the two property-change notifications never fire. An empty device list is realistic, for example when no output hardware is present or the last device is unplugged, so the fallback must not assume at least one entry.

I'll swap the index for FirstOrDefault(), which yields null on an empty list and keeps the current behaviour otherwise. I'll also extend the comment to mention the empty case. SelectedAudioDevice then becomes null, and whatever consumes it, such as the view binding and any code that persists the choice, probably needs a check that it tolerates null. Tests should cover three cases: an empty list gives a null selection without throwing, an unmatched id falls back to the first device, and a matching id is chosen.